When the token check fails, the broker returns the error code but an empty or stale error message, so callers cannot tell the user what went wrong. The organ-number check after login also reads the wrong characters, so the number almost never matches `ykiho` and the session gets logged out. This file should also use the response models, utilities and enums from the shared Di.Api library, not the broker's own copies.

In the token-header failure branch, the code sets `hr.ErrorMessage = hr.ErrorMessage`. That assigns the property to itself, so `requestHeader.ErrorMessage` is never copied. The same self-assignment appears in the McService and dynamic-service paths, and I'll fix all of them to read from the header object. The organ-number parsing finds "ElmetroOrganNo", takes 20 characters and then 8 starting at offset 12. The key is 14 characters long, so offset 12 lands inside the key itself. I'll take 22 characters and start the 8-character value at offset 14, right after the key, in both places where the parsing is repeated. The `ykiho` comparison can then succeed instead of always calling `PublicTokenService.fnLogOut`. One thing still needs a look: if fewer than 8 characters follow the match, `Substring` throws. I should check whether a surrounding catch handles that.

For the library move, I'll swap the broker's `Model.Response` import for the Di.Api Response, Util and Enum namespaces and drop the `Elmetro.Ef.Chuna` import. `MasterDataJson` probably collides with a broker type of the same name, so I'll alias it as `APIDataJson`. The other files need matching import cleanup. Tests should check that a failing token header's message reaches the response. They should also check that a sample string containing "ElmetroOrganNo" followed by an 8-character number yields exactly that number.